The invoke entry point for native IL2CPP methods now takes its exception argument as an `out` parameter. Our generated wrapper classes still pass that argument with `ref`, so they no longer compile. Affected wrappers include `MainUIManLookAtCat`, `SimpleMinimap`, `SpinConstant` and `MainUIClockHands`. Every wrapper call site needs to match the new signature so the project builds again. Behaviour must not change: native exceptions should still surface as managed exceptions, and return values should still map to managed objects or null as they do today.

Every wrapper method in `MainUIManLookAtCat` follows the same pattern. It declares an `IntPtr` for the exception and sets it to `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the target, and an argument array. For instance methods the target is `Il2CppObjectBaseToPtrNotNull(this)`; for the static `FindHead` and `FindBone` it is `IntPtr.Zero`. The argument array is null, or a `stackalloc` block for methods with parameters. The exception slot is passed by `ref`, and then `Il2CppException.RaiseExceptionIfNecessary` is called on it. `FindHead` and `FindBone` also keep the returned pointer and turn it into a `Transform`. The constructor uses the same shape with a local called `exc`.

The build fails because the invoke binding now declares that last parameter as `out`, and a `ref` argument cannot bind to an `out` parameter. That is why every call in this class needs attention. The other wrapper classes follow the identical pattern, so the same failure probably appears wherever the generator emitted this call.

The smallest fix is to change `ref` to `out` at each call and leave everything else alone. I considered two alternatives. One is a project-local helper or overload that still accepts `ref` and forwards to the new signature. That would keep the wrappers untouched, but it adds a second path to the same native call. Those wrappers would then differ from any newly generated ones. The other alternative is pinning the older binding, which only postpones the mismatch. Changing the keyword keeps each wrapper as a thin, direct call.

I will keep the `= IntPtr.Zero` initializers even though `out` makes them unnecessary to the compiler. I am not certain that the native side writes the slot when no exception occurs. For a blittable `IntPtr`, the marshaller probably passes the local's address either way, so a zeroed local keeps `RaiseExceptionIfNecessary` seeing zero on success. Removing the initializer would depend on behaviour I have not confirmed. `SpinConstant` uses `default(IntPtr)`, which is equivalent, so I will leave that as it is too. Static calls still pass `IntPtr.Zero` as the target. The `stackalloc` argument arrays for `FindHead` and `FindBone` are not affected.

The same edit is needed in `SimpleMinimap`, `SpinConstant`, `MainUIClockHands`, and any other wrapper that calls `il2cpp_runtime_invoke`. That includes the nested constructor in `MainUIClockHands` and methods that return a value, such as `ResolveTarget` and `ArbitrateHour`. I will search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` so none are missed. The compiler will point to any left over. Existing comments about exceptions coming back "through the out pointer" already fit the new form.

To check the work, a clean build with no argument-mismatch errors is the first step. Beyond that, a test should confirm three things. A native method that throws should still produce a managed `Il2CppException` from the wrapper. A method that succeeds should not raise anything, which would catch the exception slot not reading as zero after a normal return. `FindHead` and `FindBone` should still return null for a zero pointer and a pooled `Transform` otherwise. If runtime tests are impractical, the build plus one manual scene load that runs `Awake` and `LateUpdate` would at least exercise the common path.